The home screen button sizes in the constants class are hardcoded float literals: art dimensions multiplied by BTN_SCALE and worked out by hand. If the scale factor changes, these values silently go stale, and the doc comment warns people to recompute them manually. I want the sizes to follow BTN_SCALE automatically, so that changing the scale is a one-line edit and nobody can forget to redo the arithmetic.

Right now the class has a private `const float BTN_SCALE = 1.3f`, but nothing uses it. The eight `HOME_BTN_*` constants hold precomputed floats such as `621.39996f` for the play button (478 × 1.3), `456.3f` for share width, and `240.49998f` for the shared height of 185. The odd trailing digits come from float rounding of the products. That means these constants duplicate information and drift as soon as `BTN_SCALE` is edited. The XML comment even admits this.

C# allows a const to be initialized from a constant expression that uses another const in the same class. I can therefore write each size as its art dimension times `BTN_SCALE`, for example `478 * BTN_SCALE`. The int is promoted to float at compile time, and the results should come out identical or nearly so to the current literals, so callers should see no change. This keeps the values as compile-time constants, which I prefer over static readonly fields or a helper method, because anything that relies on const-ness keeps working. I'll also trim the comment so it no longer tells people to recompute by hand. A quick check worth pinning down is that each constant equals its art dimension times `BTN_SCALE`, for example that `HOME_BTN_PLAY_W` is about 621.4.